The fight HUD controller has two problems. The first is in `Clear`. It does not unsubscribe from the TouchBabenFirst and RefreshBtnPosition notifications, so a cleared or destroyed controller keeps receiving them. That can call handlers on a dead object, or stack up duplicate handlers when the HUD is set up again. The second is in the shoot button's follow-touch logic. It is supposed to skip repositioning when there is no touch, but that check never holds on a real screen, so the button can jump when nothing is touched. Both should behave as intended.

Right now `Init` registers a set of EventNotify handlers, and `Clear` releases all of them except two. TouchBabenFirst, handled by `TouchBebanFirst`, and RefreshBtnPosition, handled by `ResetPosition`, stay registered. The comment in `Init` even points this out. Every other subscription already has a matching Release, so I'll add the two missing ones to `Clear`, using the same parameterless form as the `GetRedPacket` release. Then I'll update the comment to say that every subscription is paired. I should check that the handler references passed to Release are exactly the ones passed to Add in `Init`, or the removal won't match.

The second problem is in the button-follow block. `pos` is copied from `fight.recoil.rotate.touchPosition`, and then its x is clamped to between `Screen.width * 0.5f` and `Screen.width * 0.9f`. After that the code tests `pos != Vector2.zero`. With a nonzero screen width, the clamped x is at least half the width, so the test passes even for a zero touch. The "no touch" guard is effectively dead, and an idle (0,0) touch moves the button to the left edge of the clamp range.

I'll make the zero check read the unclamped `touchPosition`, casting it to `Vector2` the same way the code treats it when assigning to `pos`. The clamped `pos` stays as the value passed to `ScreenToWorldPoint`. I could instead move the clamp after the check, but keeping the clamp where it is and only changing what the condition inspects is the smallest edit. The comment also needs to say the check now uses the raw position.

For tests, I want to pin two behaviours. After `Clear`, firing TouchBabenFirst or RefreshBtnPosition must not invoke the controller. With a zero touch position, during Playing and not paused, the shoot button's position must stay unchanged. With a nonzero touch, it should still move to the clamped point.